The WPF window's code carries needless noise: a range cast to dynamic when it is already assigned to a dynamic variable, and a fully qualified enum name in the long CreateProgram call. The related export programs have similar clutter. I want these simplified so the code is easier to read, with no change in behaviour.

When the selection range is read, the code assigns `range as dynamic` to a variable that is already declared dynamic. The `as dynamic` does nothing, because the assignment alone makes the value dynamic, and the null check on `selRange` after it stays as it is. In the program button handler, `cmbProgram.SelectedValue` is cast to `Library.LibraryBLL.Services.Programs.ProgramType`, written out in full. That makes an already long call line harder to scan. I intend to write it as `ProgramType` instead. For that to compile, the name has to resolve through a using directive for that namespace. I need to confirm one exists in this file or add it, and check that no other `ProgramType` makes the name ambiguous.

The same tidy-up goes into the export programs. They get a `1.7f` literal, plain string literals in place of `char.ToString()`, and single arguments passed to `GetCommand` in place of one-element `object[]` arrays. That last change keeps its meaning only if `GetCommand`'s final parameter is `params object[]`, so I should check its signature. None of this should change output, so a clean build and identical export results are what to verify.